When a dimension is being built from a pool of candidate pick pairs, there is no single helper that finds a linear pair whose two picks share their contexts and produce a valid planar linear dimension geometry. Callers have to repeat that search themselves, including working out the text direction from the alignment and applying any override resolution instruction to each pick's curve. I want one shared routine that returns the first usable pair together with its geometry, trimmed curves and text direction. When the dimension being built is not itself linear, it should consider every pair in the pool.

This area already has pool-searching helpers for other dimension kinds. TryGetVirtualSharpPair, for example, looks for an angular pair whose picks both belong to the same view. There is nothing equivalent for linear dimensions. Building one means filtering the pool down to linear pairs with GetPairsByDimensionType, checking InSharedContexts, and calling CreatePlanarMainLinearDimensionGeometry with the right arguments, and probably each caller repeats that by hand. I'll add a companion helper in the same Try-pattern style so the search lives in one place.

The loop has to handle a few specifics. If nonLinearDimension is true, it walks the whole pool instead of only the DimType.Linear pairs, because a non-linear dimension can still fall back to a linear measurement between any two picks. The text direction comes from the alignment: Horizontal maps to true, Vertical to false, and anything else to null, which means aligned. That value is given out even when no pair is found, so callers can still use it. An override resolution instruction is applied only when it is non-null and the pick's DimensionSpaceDerivedCurve implements IHasResolutionInstruction. It has to be set before the geometry is created, since creation reads it.

Setting the instruction changes the curve object itself. A pair that is later rejected therefore keeps the overridden instruction. I accept that because the override is what the caller asked for on those picks, but it is worth keeping in mind. The geometry call uses identity matrices, no extra curves, BuildVersion.CurrentMajor and the first pick's DimensionSpaceDerivedCurveContext, and passes forcePaperSpace through. A candidate is accepted only when it is non-null and IsValid. On failure every out value except horizontal is reset to null or default. The method returns the first success, so pool order decides the winner. planarDimension, inputContext and presentationParent are in the signature but the loop never uses them. That keeps the signature consistent with how callers will use it, though it probably deserves a second look later.

Tests should cover four things. First, a pool whose first pair fails InSharedContexts while a later pair succeeds, which should return the later pair. Second, nonLinearDimension false skipping non-linear pairs, and true including them. Third, the mapping of each alignment value to horizontal. Fourth, override instructions landing on the curves, and an all-invalid pool returning false with null outputs.